In the app-mode controller, the optional flag on `ChangeAppModMark` and `ChangeAppModTo` is spelled "ignor". The doc comments repeat the misspelling, so it shows up in the IDE and in the documentation. The same cleanup is under way elsewhere in the project, for names such as "Atrr" and "Anvance". The parameter should read "ignore" everywhere it appears, including the comments that explain it. This should be purely cosmetic: mode switching, the scan timeout and the ForceChange path must behave exactly as they do now.

`ChangeAppModMark` takes a mode and an optional `ignor` flag. It always cancels the pending "BackToMain" invoke and runs the sound, camera and interface updates. It records the new mode into `mStaticVar.NowAppMod`, keeping the old one in `LastAppMod`, only when the flag is false, the mode differs and `dontChange` was not set. Its return value tells `ChangeAppModTo` whether to run its switch, unless `ForceChange` is set. `ResetAppMod` depends on the flag being true so that only the side effects rerun. Nothing in that logic is wrong. The problem is only the name, and the comments above `ResetAppMod` and the recording condition spell it the same way.

I'm renaming the parameter to `ignore` in both method signatures. The pass-through call from `ChangeAppModTo` to `ChangeAppModMark` has to use the new name, and the two comments that mention the flag need updating too. The alternative would be to leave the name and only fix the comments, but then the docs would describe a parameter that doesn't exist under that spelling. Renaming keeps the docs and the code in step, the same way the parallel renames of `OpenURLAttr` and `AdvancePlayAnimation` are being handled.

Renaming a parameter in C# is not free. Positional callers are unaffected, but any caller that passes the flag by name as `ignor:` would stop compiling. I still need to search the project for named-argument uses and for anything that reaches these methods by reflection or string, although "BackToMain" is a method name and not affected. No behaviour changes, so existing tests should pass as they are. A useful check is that `ResetAppMod` still leaves `NowAppMod` and `LastAppMod` untouched while rerunning the side effects.